The ColorShapes sender in the GeoMem test still checks the old Spanish-named response statuses: ErrorDesconocido, ErrorWCFFault, ErrorInternoServidor, ErrorRemotingException, ErrorTestYaSuperado and an Ok status. It also passes SimulatorCommands.Scores when it sends. The rest of the client now uses the shared status set: Success, ValidationError, CompetitionFinished, NoActiveChampionship, CompetitorNotFound and TestAlreadyPassed. Without this update the code does not build against that set, and fatal or already-passed outcomes are not handled the same way as in the other ColorShapes send path.

The continuation after the ColorShapes send reads task.Result.Status and branches four ways. A success status logs a debug line and clears the error flag. A group of four statuses counts as fatal: it logs, shows the "fatal error" message box and calls Application.Exit(). A test-already-passed status logs and also clears the flag. Anything else probably leads to a retry further down. Today those branches use the old names (Ok, ErrorDesconocido, ErrorWCFFault, ErrorInternoServidor, ErrorRemotingException, ErrorTestYaSuperado). They no longer match the ResponseStatus values used elsewhere in the client.

I want the same mapping as the other ColorShapes sender, whose comment defines the rule. Success stops. ValidationError, CompetitionFinished, NoActiveChampionship and CompetitorNotFound close the application. TestAlreadyPassed only warns. Every other status offers a retry. I map Ok to Success and ErrorTestYaSuperado to TestAlreadyPassed. The fatal group is not a one-to-one rename: the old entries were transport and server faults, and the new ones are business-level rejections. I copy the other sender's list and do not try to pair old names with new ones, so the two paths cannot drift apart. As a result, an UnknownError-style status now falls through to retry instead of exiting. That matches the shared rule.

The SendAsync call passes SimulatorCommands.Scores as its second argument. I replace it with 0. Whether that parameter is just a user-state token still needs a look. Tests should pin down the outcomes by status: Success sets no error, each of the four fatal statuses exits, TestAlreadyPassed sets no error, and any other status leaves the error flag set.